Activity exchange and market draw requests with a very large num or times can get past the "not enough items" check. Multiplying the per-unit cost by the requested count overflows int, so the required total comes out small or negative. Such requests should fail with NotEnough_Item.

In the exchange handler, the loop over CostItems compares role.GetItemNum against exchange.CostNums[i] * num. Both operands are int, so a big num wraps the product, and the check can pass when it should fail. The market path has the same flaw: cost is an int computed as StarCost (or 1) times times. I want the product done in 64-bit, so I widen one operand to long before multiplying rather than clamping num. The comparison then sees the true total. Cost becomes a long.

CostItem still takes an int, so after the check I narrow cost back down. Whether item counts can ever exceed int range, which would make that narrowing lossy, still needs a look. The same multiply-then-compare pattern exists in the shared item-check helper, which needs the same widening, and in the Valentine buy-times diamond check, which needs a bound on num before the multiply. Tests should send a huge times or num, for example 500000000 on 1904, and expect NotEnough_Item with no items deducted.